After login, the client has no Level 2 fee schedule and no list of Level 2 providers, even though the login reply carries both after the account record. Anything that prices or routes Level 2 orders therefore works with empty data. The client should read both sections from the login reply and make them available to the Level 2 order data as soon as the session starts. A login reply that lacks these sections should be treated as bad data, not half-accepted.

Today the login handler splits the whole body on "#" and checks that there are at least LOGIN_FIELDS fields. The server actually appends two "!"-separated sections after the "#" record: the Level 2 fees and the Level 2 providers. They get spread over the "#" split, the first part stuck onto the last record field and the rest landing in extra fields that are dropped. After a successful parse, the login code builds fresh data holders, including Globals.oLevel2OrdersData. Nothing ever feeds that holder the fee table or the provider list, so lookups such as collL2Fees or GetProviderItem find nothing.

My plan is to split the body on "!" first, parse sections(0) as the "#" record, and keep sections(1) and sections(2) in two private fields. Parsing and data-holder creation happen in separate steps, and the Level 2 holder only exists after it is recreated, so I can't load into it during parsing. Once the new clsLevel2OrdersData exists, I call LoadL2Params with the two strings. It returns an error string, and I send any error to WriteToErrorLog instead of failing a login that is otherwise good. A reply with fewer than three sections goes down the same BadData path as a short record, with errLogin set to the body. The remarks on the class also need to describe the two sections.

The shared test login reply needs both sections added, or every test that logs in will now get BadData. That means a fees part with two entries and a provider part holding one provider, 2, named Bank with short name BNK. The test should pin down that, after login, provider 2's ShortName is "BNK" and the fee keyed "T5*Q10000" has a coefficient of 0.5. The key format probably comes from how LoadL2Params builds it, which still needs a look.